On devices whose culture uses a comma as the decimal separator, the amount entry mishandles what the user types. A value like "12,5" is read wrongly or throws while parsing. Users should be able to type decimals with their device's separator and see the value reformatted to two places, and input that cannot be parsed should not cause a failure.

The handler parses e.Value with Convert.ToDecimal under InvariantCulture and then writes it back with ToString("F2"), which uses the device's current culture. On a device where the separator is a comma, the reformatted text holds a comma. The next time it is parsed invariantly, the comma is probably read as a group separator or rejected. A typed "12,5" behaves the same way. Partial or garbage input such as "-" or "abc" makes Convert.ToDecimal throw from inside the event handler.

I'll replace the current culture's NumberDecimalSeparator with "." and then call decimal.TryParse with NumberStyles.Number and InvariantCulture. If parsing fails, I leave e.Value alone so there is no exception. Tests should cover a comma culture ("12,5" becomes the culture's "12.50" form), an invariant or English culture ("1234567.891" becomes "1234567.89"), and unparsable input, which must stay unchanged without throwing. I also need to check how a comma-decimal culture's group separator interacts with the replacement.